The download slider gets stuck when a direct progress update moves it below the last animated target. It should then animate from that lower value, and the next animated update should actually reach its value. Today, resetting progress mid-download leaves the bar showing the wrong percentage.

The download slider takes two kinds of updates. UpdateUIDownloadSliderArgs queues a step that animates fillAmount and the percentage text towards a target. UpdateUIDownloadSliderArgs_2 sets the value directly. The existing test shows the animated path climbing to 0.3 and reading "30%". My guess is that the animator keeps its own record of the last target, and a direct update never touches it. After a direct set to 0.1, a queued step to 0.2 probably still starts from 0.3. It may treat 0.2 as already passed, or animate down from the wrong place, so fillAmount never lands on 0.2.

The fix belongs in the slider component, not in the callers. A direct update should become the point where the next queued step starts, which means updating the stored last target or current start value. I would rather do that than have each caller send a reset event. I need to check two edge cases. A direct set while an animation is still running should cancel that animation or replace its start. A direct set above the last target should behave the same way. The test drives 30% down to 10% directly, then queues 20%, and waits until fillAmount equals 0.2 exactly. That pins down only that the step finishes exactly on its target.